The JSON-RPC codec files give their LINQ range variables and lambda parameters numbered names such as _value_230 or _value_205. Every regeneration renumbers these, so unrelated files show churn in review. The codecs should use one stable, readable name and decode exactly as they do now.

In the Device_7_0_3 decoder, the position list is built from a query whose range variable is _value_230. Each element becomes a PosElement_2_0_0 via Decode(_value_230.AsJsonObject, agent). The number carries no meaning. Its only job is uniqueness, and that is not needed, because each range variable or lambda parameter is scoped to its own expression. Sibling expressions such as devices and allDevices can therefore all use _value without clashing. The cost of the numbering is noise, since a counter shift renumbers untouched files. The fix is a plain rename to _value in every query, lambda and anonymous delegate across the peripheral codecs.

The one edge case is nesting. A lambda inside a lambda, for example a list of lists, would shadow or clash if both used _value, so such cases probably still need distinct names and deserve a check. The dictionary case in ConfigurationChangedEvent has a single level and is fine. Behaviour must not change. A round-trip decode test for position, devices and configuration should still pass unchanged, and the build itself should show that no scope conflict remains.